The conversion from tenths of a degree Celsius to whole degrees Fahrenheit fails for inputs whose Fahrenheit result is negative, such as -19 C. The fractional part is taken as a remainder that is expected to fit an unsigned byte, and a negative remainder does not. Negative results should round like positive ones, with halves away from zero, so -19 C gives -2 F.

Right now `Conv_to_gradiF` multiplies the Fahrenheit value by 100, casts it to `Int16`, and stores `temp % 100` in a `Byte` called `resolution`. The rounding adjustment and the final division by 100 rely on that remainder being the fractional part of a non-negative number. For a negative `temp` the remainder is negative, and the existing comment already says it does not fit a `Byte`. Depending on the context, the cast either wraps to a meaningless large value or throws. Either way, below 0 F the result cannot be trusted. The doc comment also only describes rounding half up for positive values.

I keep the existing integer rounding and apply it to the magnitude. I note the sign in a flag, negate `temp` when it is negative, let the current remainder, adjustment and division run unchanged, and then negate the result again. This gives symmetric rounding with halves away from zero. Adding a separate floor-based branch for negatives, as the inline comment hints, would mean a second adjustment path with opposite behaviour at the midpoint. The doc comment needs updating to say halves round away from zero and to include the -19 C to -2 F example. Tests should check that 215 still gives 71 and -190 gives -2. They should also cover an exact negative half, which should go to the more negative whole degree, plus an input whose Fahrenheit value is exactly 0 and an exact negative whole value, so the sign is put back correctly.